Exported points of interest get the wrong display names now that point-of-interest sources are classified differently. Status points should show their localized status text, and automatically detected points, whether found live or afterwards, should get their localized names too, so exports read correctly.

The constructor of ExportPointOfInterest copies Timestamp (defaulting to 0), Source and Name. It then overrides Name in two cases. When Source is PointOfInterestSource.File, it resolves a text key through ProcessStatus.StatusPointOfInterestGuids.GetTextKey using TypeId, and uses languageResource[textKey], or the raw key if there is no resource. When Source is Internal or External, it uses the language resource in a second branch. The source categories no longer line up with those checks. Status-derived points are now their own source, and automatic detection is split into live and after-the-fact. So I need to change the first condition to the process-status source and the second to the two automatic-detection sources.

A bare ProcessStatus inside this class probably becomes ambiguous once the enum has a member of that name, or with other names in scope. I'll qualify it as ClientBackend.ProcessStatus rather than rename things elsewhere. The other files only drop unused usings. Tests should cover four things. A process-status point with and without a language resource should give the localized name or the raw key. Both automatic sources should take the second branch. Any other source should keep its original Name.